The advance-payment list decides whether to show only the logged-in company's entries by reading the sales-type code parameter, which has nothing to do with company separation. It should follow the company-separation setting instead, showing every company's entries only when that setting is "N".

Right now `separaPorEmpresa` in `ListaAdiantamentos` comes from `GerenciadorParametros.ObterParametro(Login.EmpresaRegistrada, Parametros.Cash_CodigoTipoVendaVca) != "S"`. That key is a sales-type code, not a yes/no switch for splitting entries by company. Filtering by company therefore depends on whatever happens to be stored there. The doc comment repeats the same wrong meaning. The fix is to read `Parametros.Separa_Movimentacoes_Por_Empresa`, which names exactly what this list needs.

I'm also inverting the test to `!= "N"`. That way separation is on by default and only an explicit "N" lists every company. An empty or missing value keeps entries restricted, which is the cautious default for a setting that separates data. I'm updating the summary comment to match. A test should pin these cases: "N" lists all companies, while "S" or an empty value restricts to the logged-in company. Other screens that split movements by company probably deserve a look for the same mix-up.